Choosing LEVEL1 or LEVEL2 in the plain level picker, or Level1 or Level2 in the level selection screen, does not decide which level is actually played. Each picker records the choice in its own field, not in the level number the game plays. Both pickers should set the level that is played.

Right now the `levels` picker writes its own static `levels.levelnumber` after calling `Application.LoadLevel("Loading")`. The `lvlselection` screen does the same with `lvlselection.levelnumber`, and it gates Play on that field being non-zero. The level that gets played is `menucamera.levelnumber`, so neither picker reaches it, and the game can start the wrong level. I'll point both pickers at `menucamera.levelnumber`, including the Play gate in `lvlselection`. I'll keep the old statics so nothing else that references them breaks, and update their doc comments. LEVEL3 and the other direct `LoadLevel` buttons don't touch a level number, so I'll leave them alone. Setting the value after `LoadLevel` still works, because the scene switch happens at the end of the frame.

One edge case is the Play gate. It still ignores Play until a level button is tapped, but now "tapped" is judged by `menucamera.levelnumber`. If that field already holds a non-zero value from an earlier pick, Play may go through without a new tap. That needs a look.

Tests should pin down three things. Tapping LEVEL2 or LEVEL1 should go through Loading and play the chosen level. Tapping Play before a level is chosen should stay on the selection screen. Choosing Level2 and then Play should route through Loading1, upgradelion and Loading to LEVEL2, and play level 2.